Timestamps and generated IDs in the SQL-building code are formatted through helper wrappers such as InstanceHolder0206.Format and InternalHolder113.Format. These take their value by ref and have unclear names that hide what they do. The formatting should be plain and readable, with the same output as now, so that maintainers can follow how the current time and new GUIDs end up in the statements.

In the insert and update paths, the code takes DateTime.Now into a local, passes it by ref to InstanceHolder0206.Format together with the format string from StringResources.GetString(64649), and puts the result into the values array before string.Format. The new car ID works the same way: Guid.NewGuid() goes by ref to InternalHolder113.Format with format 724772. These helpers probably only forward to the value's own ToString(format). The same pattern shows up under other names elsewhere, such as FormatDate, ToText, GuidToString and PineMarker.BoxValue. This indirection, along with the IntConstants and StringResources lookups, is what makes these lines hard to read.

I'll call now.ToString(format) and id.ToString(format) directly and keep the format lookups, the indexes and the locals unchanged. That way the only thing that changes is how the call is written. Before I do, I still need to confirm that each helper really is a plain ToString(format) with no culture argument. If one of them uses a fixed culture, DateTime output could differ on machines with a non-invariant locale, and I would need to pass that culture explicitly. Sibling files need the same treatment, and I should check whether the holder types still have callers. A test should format a fixed DateTime and Guid both ways and assert the strings match.